The export and import forms are the only ones still using plain WinForms TextBox and ComboBox controls for the folder or file path and the company list. Every other control on these XtraForms is a DevExpress editor, so the two fields look and behave out of place. They should become DevExpress editors that match the rest of the UI. Everything else should stay as it is: the company list sorted by name, with no free typing. The last selected company should still be preselected, and exporting or importing should still resolve the chosen company to its guid.

Today the export form fills its ComboBox through FormImport.mFillCompanyList. That helper binds the combo to the sorted DefaultView of tbl_company, using DisplayMember c_company_name and ValueMember guid_company_id. It then picks the saved or shown name with FindStringExact. mExport reads the guid straight back out through SelectedValue. The combo is a DropDownList, so the user can only choose an existing company. The folder field is a plain TextBox that gets the MyDocuments path on load.

Swapping in a ComboBoxEdit removes that data-binding path. It has no DataSource/ValueMember pair, only a Properties.Items collection, so SelectedValue no longer gives back a guid. Moving to a LookUpEdit is possible but heavier. The simpler route is to fill Items with the company names in DefaultView order, sorted by c_company_name, and keep that DataView. The selected index then maps to the same row, and the guid is read from there. I want mFillCompanyList to return the view, and a small shared helper to turn the selected index into the guid, or null when nothing is selected. Both forms then do it the same way, and the export form only has to store the returned view in a field and pass it to the helper. Preselection becomes Items.IndexOf(name), which gives -1 when the name is missing and so leaves nothing selected. Setting TextEditStyle to DisableTextEditor keeps the list pick-only, in place of the DropDownList style. The TextBox becomes a TextEdit, and Text is used the same way.

One edge case is a refill after an import changes the companies. The stored view has to be replaced at the same time as the items, or the index would point into stale rows. The import form already refills after a company import, so it must store the new view too. Two companies with the same name would make IndexOf pick the first one. That was already the behaviour with FindStringExact.

The UI tests set the company through SelectedValue and cast fields to TextBox. They need to find the company's name from its guid, select that index on the ComboBoxEdit, and cast the text field to TextEdit. A test should pin down that picking a company by name exports or imports under the right guid, and that a missing selection still gives the "choose a company" message on import.